Five new named fonts (the Source Han Sans variants and Ubuntu) have been added to the FontFamily enum, and LastTrueFontFamily has moved to 1072. The font-name matching and the "known by name" check still use hard-coded bounds for the old list. So the new fonts are never recognised by name and are treated as unknown. Both should cover every named font, and should keep doing so when the list grows again.

Two places here assume the named fonts end at Verdana (1066). The regex builder adds enum names whose value is at least 1000 to an anchored alternation. It breaks once a value is above 1065, so nothing after Verdana gets in. IsMachineFontKnownByName accepts values from FontFamilyConstants.MaxNumberOfSpecialEntries up to that constant plus 67. The comment there places that range at 1000 to 1066, which also shuts out 1067 to 1071. A comment even flags the 1065 as dirty. Raising both literals would only break again with the next font.

The enum already holds the right bound: LastTrueFontFamily, documented as one above the last real font. I'll tie both checks to it. The regex loop stops at values of at least LastTrueFontFamily − 1, meaning the last named font. That is the same place it stopped before, since Verdana was the last one. The known-by-name check uses a strict less-than against LastTrueFontFamily. The lower bound stays as it is. The cast to ushort holds because the enum is ushort. Other users of the old bounds elsewhere probably need a look too. A test should check that the compiled pattern matches Ubuntu and SourceHanSansCN. It should also check that IsMachineFontKnownByName is true for Verdana and Ubuntu and false for LastTrueFontFamily itself.